Deleting entries from the bill id counter table does not work. Each counter row is identified by its table name, which is text. Deleting the open counter, or the ones ticked in the list, does not remove the intended rows, and it could touch the wrong ones. Deleting a counter should remove exactly the row whose table name matches, and deleting a ticked list should remove exactly the named rows. Every other table's counter must stay as it is, because those values drive the next id issued for each table.

Both delete paths in the counter manager have the same flaw. One deletes the current record and the other, a static method, takes an ArrayList of ticked ids. Each passes the key through QConvert.ToInt32 and then calls DeleteByInObjectID. The key is the TableName column, which holds names like "T048Counter". Turning such a name into an integer probably gives 0, or at least nothing related to the name. DeleteByInObjectID probably binds that integer as a numeric parameter. The DELETE_BY_INBillID statement compares it against TableName, so it matches no row, or the wrong row.

I will not add a string overload to the shared helper. I will call DataAccess.ExecuteSql directly with DELETE_BY_INBillID and a parameter built by DataAccess.CreateParam. That parameter is named PRIMARYKEY, holds QConvert.ToString of the value, uses ParameterDirection.Input and DbType.String. Both methods get the same change. The early return when Record has no rows stays, and so does summing the affected counts across the list. I should still check that DELETE_BY_INBillID really filters on TableName under the PRIMARYKEY name. I should also check whether other callers pass this static method names or something else.

The test needs to prove the delete hits only the matching row. First I insert an unrelated counter, 'T048Other' with value 7. Then I create a new bill through NewBill on a copied empty table, set TableName to 'T048Counter' and InBillIDValue to 5, save it, and call DeleteCurrentBill. After that no 'T048Counter' row should remain, and 'T048Other' should still read 7. For the list path I insert 'T048Listed' and call the static DeleteBill with an ArrayList holding that name. It should return true, the listed row should be gone, and 'T048Other' should still be 7. The test file needs System.Collections for ArrayList.